OnParametersSet in the date-time picker copies Value into a local variable just to compare it against the last seen value and store it. The copy adds noise. The same readability cleanup is wanted across the picker and input-base code, with no change in behaviour.

At present OnParametersSet reads Value into a local DateTimeOffset? named value. It then checks whether _parameterValueInitialized is set and value equals _lastParameterValue, returning early if so. Otherwise it sets the flag and stores value in _lastParameterValue. The local buys nothing, since Value is a plain parameter property read twice in quick succession within a synchronous method, so reading Value directly gives the same result. I'll drop the local and use Value in both the comparison and the assignment. The surrounding comment about keeping a lone picked date or time across same-value re-renders stays accurate.

The same pattern of single-use temporaries appears in DateTimePickerV2's split into _dateValue/_timeValue and in MuiInputBase's type-switched conversions. I'm inlining those too so the style stays consistent. Existing tests covering same-value re-renders preserving a partial pick should still pass unchanged. A test for that case is worth keeping or adding if missing, to confirm the refactor altered nothing.